The blinking fade effect sometimes shows the wrong alpha. When the remaining phase time runs slightly past zero or past its start value, the computed alpha leaves the 0–255 range and wraps when it is cast to a byte, which causes visible flicker. Alpha should stay within range at the ends of each phase.

The fade logic computes alpha by lerping between 255 and 0 (or 0 and 255, depending on direction) using currentFadeTime / fadeTimeInit, then casts the result straight to byte. The phase only flips once currentFadeTime reaches or passes zero, and a frame's elapsed time can carry it below zero first. That pushes the fraction outside 0–1, so the lerp returns a value just outside 0–255. The unchecked cast then wraps or gives an undefined result, and a value that should be fully opaque or fully transparent becomes something far off for a frame.

I want to clamp the lerped float to 0–255 before the cast in both branches. I could clamp the fraction instead, but clamping the final value guards against any overshoot no matter where it comes from. The phase-flip and timer-reset logic stays as it is. A test should drive currentFadeTime slightly negative and slightly above fadeTimeInit in each direction, then check that alpha saturates at 0 or 255.